Stage 4_2 shows the graveyard banner as its title, even though it belongs to the wasteland chapter. Players entering it see the wrong chapter's artwork. Its title banner should match its chapter and show the second wasteland banner, as the stage's position implies.

In DHNameOfScene, the case for "DHChapter4_2" falls through together with "DHChapter9_2". That shared branch loads the "graveyard_2" banner through PNGResourceLoader.GetLoadingBGTexture. A comment there says these two stages load the graveyard banner and not a wasteland one, but for 4_2 that is simply wrong. It is the wasteland chapter's second stage, so its banner should be "wasteland_2". I plan to point that branch at "wasteland_2". Before I do, I need to check whether DHChapter9_2 really belongs to the wasteland too, because any change to the shared branch moves it as well. If 9_2 should keep the graveyard art, the two cases have to be split. I also drop the misleading comment.

For the test, I start a new player, enter 4_2, and build a GameObject carrying a MeshRenderer and DHNameOfScene. After a short wait I assert that m_texMat's mainTexture is named "wasteland_2". That checks the texture that actually loaded, not the case label.